Several methods use numbered local names like parentPath2, resultList3, sql5 and innerPath2, which say nothing about what the variable holds. They make the code hard to read and review. Rename them to describe their contents, leaving behaviour unchanged.

In this method, when the item found for a path is not a PDMFile, the code takes the directory part of relativePath with forward slashes and keeps it in parentPath2. It uses that to look up the parent item, falls back to createFolderForPath when the parent is not a PDMFolder, and then creates the file there. The "2" suffix is unclear and suggests a second parent path that the lines here do not show, so I'm naming it parentItemPath, for the path of the parent item. The related methods get the same treatment: resultList2 becomes matchingRevisions, sql2 becomes versionsSql, and innerPath2 becomes innerPath.

This is a pure rename. Both uses of the variable must change together, and the new name must not clash with another local in the same scope. That is probably fine here, but the compiler will confirm it. No test should change behaviour. Existing tests for checking in a file under a missing parent folder should still pass unchanged.